The crawler treats identical href text as one page even when it appears on pages in different folders. If a/p.html and b/p.html both link to q.html, only one q.html gets fetched. Duplicates should be judged by the resolved address, so that distinct pages are all crawled.

Right now the scan checks _ScanedUrlList against inputUrl and adds it to the list before the "//" and relative-path handling makes it absolute. The check therefore compares raw href strings. The second "q.html", the one from b/p.html, matches the first and is rejected with the "已经尝试过，本次放弃。" error, even though it names a different page. The fix is to move the check-and-record step until after inputUrl has been resolved. It still has to run before the fetch, because marking the page before fetching is what keeps link cycles from recursing forever. The stop-flag check can stay where it is. The error message will now carry the absolute address.

The existing test that asserts the "page2.html" error text has to expect the site root prefixed to "in/page2.html". A new test should set up two folders that each link to the same relative href. It should assert that both resolved q.html pages are requested, in crawl order.